The main-menu component test clicks the connect button and requires a "SendMessage ConnectToPlaySertivce has no receiver!" log line. That pins an incidental failure message rather than behaviour anyone wants. The test should cover only the gradient and pulse effects and stay green if that message changes.

Right now MainMenuGradientPulseAndConnectButton plays FirstScreen with a mouse down and up at 150,520, waiting a frame after each. It then asserts the log contains the "has no receiver" SendMessage line before it moves on to the gradient vertex colours and the pulse. That first assertion ties the test to a broken message dispatch and to one exact log text. The connect button's real target probably still needs a look of its own. Any fix or rename of the receiver would fail a test whose purpose is visual components. I don't want to assert a corrected message here either, because that belongs in its own test once the behaviour is settled.

So I drop the click and the log check. I rename the test to MainMenuGradientAndPulse and just call Harness.Play("FirstScreen") with nothing captured. The gradient assertions stay the same. They still need the scene loaded to find "LapCount" through Get<Gradient>, so the plain Play call has to come before them. The other suites are being trimmed to their core checks in the same way.